SendEmail builds a MailMessage, which may carry attachment streams, and never disposes it. Those resources stay open until garbage collection, both after a successful send and when an exception is thrown. The message should always be released once sending finishes or fails.

Right now SendEmail declares the System.Net.Mail.MailMessage inside the try block and fills in From, To, and probably the attachments from the EmailAttachment list. Nothing calls Dispose on it. MailMessage is IDisposable, and its attachments can hold open streams, so every call leaks them until the finalizer runs. I need the message released on all paths. That covers the normal return and the catch that returns an Error result with ex.Message.

A using block would be the obvious fix, but the message is created after the GmailService setup and is used throughout the rest of the try, and the method returns from inside both try and catch. Hoisting the variable above the try, initialised to null, and disposing it in a finally handles every exit with little restructuring. The null check is needed because the GmailService constructor or the MailMessage constructor itself could throw before assignment. I still need to confirm that the message isn't used after the send, for example by the caller. A test should check that attachment streams are closed after both a successful send and a failed one.